When an employee finishes training, the random gain in aesthetic, tech, usability or marketing is meant to fall between the training value minus half of it, with the half rounded up, and the full value. For odd values the half is rounded down instead, so the lowest gains never appear and training pays slightly more than designed. Gains should cover the full intended range.

In TrainingProggress, each stat case adds Mathf.Max(Random.Range(i.value - Mathf.CeilToInt(i.value / 2), i.value + 1), 1). i.value is probably an int, so i.value / 2 is integer division and truncates before CeilToInt runs. The ceiling then does nothing. For an odd value such as 3, the lower bound is 3 - 1 = 2 where 3 - 2 = 1 was meant. Even values are unaffected. Dividing by 2f makes the division happen in floating point, so the ceiling rounds the half up as written. The int overload of Random.Range excludes its upper bound, so i.value + 1 still makes the full value reachable.

All four Value cases need the same fix. The Max cases just add i.value and stay as they are. Edge cases: with a value of 1, the range becomes 0 to 1, and the Mathf.Max(..., 1) floor keeps the gain at 1. With a value of 0, the floor still forces 1, the same as before. A similar ceil-of-half expression exists in the user-increment progress code and is probably worth a second look. A test should train with an odd value such as 3 over many runs and check that every gain lies between 1 and 3 and that 1 actually occurs. It should also check that a value of 1 always yields exactly 1.